The batch folder scan in the options dialog only works with Windows paths, because it hard-codes a backslash when it joins a folder to a file name. On other platforms the paths it builds are wrong. Because those paths are passed on to external programs, they should use the platform's own directory separator, so batch processing works wherever the program runs.

Right now the batch handler trims trailing backslashes from txtBatchFolder.Text and appends exactly one before calling getdirlist. When getdirlist recurses into a subdirectory, it builds the path as curdir & sFile & "\". getdirlist joins curdir and sFile directly, with no separator between them, so curdir must end in exactly one separator. With a literal backslash that holds only on Windows. Elsewhere, a folder typed with forward slashes gets a stray backslash added, and subdirectory paths come out malformed. Those paths then go to the external tools. I am replacing the literal in both places with IO.Path.DirectorySeparatorChar and keeping the trim-then-append pattern, so the single-trailing-separator guarantee stays intact.

One edge case: TrimEnd now strips only the platform separator. On Windows a folder ending in "/" would keep that slash and also get a backslash. That is probably acceptable, but it still needs a look. I would test that "C:\TV\\" normalises to "C:\TV\" on Windows and that "/tv//" becomes "/tv/" elsewhere. I would also test that recursive entries get one separator per level.